A LevelFlagConverter trigger whose level flag list is empty or only whitespace should do nothing: it should write no result counter and should remove itself from the room. This should hold whether or not it is set to run on room load, so blank placements do not leave stray counters or lingering triggers.

The converter probably splits its levelFlags string and writes the result into resultCounter without checking whether any flag names were actually given. With "" or " " that likely yields a counter set to zero, or a trigger that stays in the room waiting to fire. I want a blank or whitespace-only list to count as "nothing to read". The trigger should then leave the session untouched and take itself out. I considered writing zero to the counter, since the code would naturally produce that, but that creates session state the mapper never asked for.

Two edge cases matter. One is whitespace that is not empty. The other is runOnRoomLoad false, where the trigger would otherwise sit until the player enters it. The test places one trigger of each kind, walks the player, and prints the session and the entity at frame 60. It checks two things: counters stay empty, and no LevelFlagConverter remains. The touched-on case should be checked against how the trigger's room-load path and entry path both reach this check.